The mapping grid for function blocks shows PTO motion blocks (power, move absolute, home, stop, and the rest) and PID blocks as plain rows. Nothing checks them. A PTO block's axis should be flagged when it isn't a CPU pulse train output configured for motion, and apply should be refused until it is fixed. PID blocks should get a row suited to them.

When the mapping controller fills an ObservableCollection of FunctionBlock, it picks a view model per object with a chained conditional. SendRecvSmsBlock gets SendRecvSmsViewModel, ComFunctionBlock gets ComFunctionBlockViewModel, and everything else falls through to DataConfigurationViewModelBase. The motion prefixes (MCPOWER, MCHOME, MCSTOP and so on) now map to PtoFunctionBlock. That class exposes GetError over the CPU's pulse train outputs, but nothing calls it from the grid, so a wrong axis goes unreported. PID blocks likewise get the generic row.

I'm extending the same factory lambda instead of adding a separate branch or a registry. Order matters here: PtoFunctionBlock has to be tested before the fallback. PIDs aren't a distinct class, so I select them by ProgramElementType == ProgramElementTypes.Pid and pass them to PidViewModel. PidViewModel presumably takes a FunctionBlock, which still needs checking.

Tests should pin several behaviours. A %MCSTOP row must come out as a PtoFunctionBlockViewModel. Its Error must report an invalid axis and a disabled axis. ApplyAll must fail while the axis is faulty and succeed for a case-insensitive %pto0. The PID grid should list the PIDs that the rungs use.